The bushing-insertion routine in the `Execute` method is hard to follow because its names say the opposite of what the code does. The predicate that decides which paths to drop is named as if it chose fixtures to keep. The list of first pipe fittings is called a list of pipes. The collection of fixture instances is named after bushings. A parameter filter is built but never used, and the flip parameter's variable name suggests a system, not a flag. I want the method readable and the names honest, with no change in behaviour.

Right now `Execute` loops over each `AddBushingsModel`. For each one it collects plumbing fixture instances whose symbol matches `bushingData.Element` and traces upstream paths with `HidraulicUtils.GetListElementUpstream`. It trims paths in reverse index order when `ShouldConsiderPlumbingFixture` returns true. Then it takes the first pipe fitting on each remaining path, changes its type according to `FITTING_REPLACE_RULES`, sets the flip flag and writes diameters. The logic is fine. The names are what mislead. The doc comment on `ShouldConsiderPlumbingFixture` says it is true for paths the caller removes, so the name reads backwards at the call site. I'll rename it `ShouldRemovePath`, so the `if` that calls `RemoveAt` reads literally.

The list `firstPipes` is filled only with elements whose category is `OST_PipeFitting`, plus nulls that keep the indexes aligned. So it becomes `firstFittings`, and the loop variable `firstPipe` becomes `firstFitting`. `instancesOfBushing` holds plumbing fixture instances, not bushings, so `fixtureInstances` fits better. The parameter read from "Inverter Sentido" or "Inverter Sentido da Bucha" is a direction flip flag that gets set to 1 or 0, so `flipParameter` describes it better than `invertedSystem`.

Two small pieces of dead weight go too. First, `ruleToFilterByParamName` and `parameterFilter` are built at the top of `Execute`, and the comment there already says they are passed to no collector. Removing them changes nothing, because building an `ElementParameterFilter` has no side effects on the document. Second, the local `dnMilimeters` only copies `bushingData.Dn`. I'll multiply `bushingData.Dn` by the same 0.0032808399 factor directly and keep the conversion comment.

Inside the renamed predicate, the pattern check is written redundantly. It tests `FirstOrDefault() != null`, then does an `as Pipe` cast, then tests `is Pipe pipe`. A plain `elements.FirstOrDefault() is Autodesk.Revit.DB.Plumbing.Pipe pipe` is equivalent. A type pattern is already false for null and for non-pipe elements, so an empty path or one starting with a fitting still falls through to whatever the rest of the method returns. The dz calculation and the 0.16 ft threshold described in the doc comment stay as they are.

I considered bigger cleanups that the code suggests, and I'm leaving them out so the behaviour provably stays identical. Two examples: the `?.Set` after an explicit null check is redundant, and `Category.GetCategory(document, OST_PipeFitting)` is looked up again for every element that the `Any` and `First` calls check. Each would be a separate behavioural or performance discussion. The predicate is private and the locals are method-scoped, so nothing outside this file should need updating. Still, a quick search for `ShouldConsiderPlumbingFixture` is worth doing to be sure nothing else references it.

For tests, the important thing to pin down is equivalence. Given a model, the same fittings should be retyped, get the same flip value and the same diameter in feet, and the same elements should land in `newBushings`. The predicate needs separate cases: an empty path, a path whose first element is a non-pipe, and paths starting with a pipe whose dz is just above and just below the threshold. Those cases should confirm that the simplified pattern match still returns the old answers.